The tests prepare two scene objects by hand that the scene builder ought to set up itself. The left pavement walker that goes to its goal and back is only made to walk back backwards inside the test, and the keyboard debug's text field is only emptied inside the test. The built scene should match what the tests expect, so the tests exercise the scene as built rather than patching it.

Right now the walker test picks the NpcActionGoStraightOrRound farthest ahead after the run stops and sets m_stepBackForBackward on it. Then it waits for the NPC to reach the goal and then the start. The debug test sets keys.m_text to "" before it clears m_done and checks that an empty TextArea is drawn. Both are test-side fixes for things the scene builder does not set: Walkers() never turns on stepping back, and the OpenTouchKeyboardDebug component is added with no text. Its comment says Unity keeps a string field, so an empty string is what the Inspector would show. I move both settings into the scene builder, Walkers() and the debug setup, and update the Walkers() comment. Then the tests only do what a user would do, which for the keyboard is unticking the done box.

Once the test no longer sets the flag, it should check that the flag has an effect. Walking back backwards means that on the return leg the NPC still faces toward the goal. When it arrives back at start, npc.forward.z should share the sign of goal.center.z minus start.center.z, so I assert that their product is positive. The keyboard test keeps asserting ("TextArea", "") in Host.Drawn. That now only passes if the builder supplies the empty string.